Printing a grid report has three problems. The grid starts too high and runs into the device label and date lines under the title. Printing fails outright when an image column has a cell with no image. Cells that go to the fallback path can print a neighbouring cell's text instead of their own, so empty or break-area cells do not reliably show "--". The header spacing must be right, missing images must leave a blank but keep the column width, and every cell must print its own value.

In the header block, `_printY` takes its value from `OnPrintHeader(e)`, which per the comment draws the title at the top margin. `printer_OnPrintHeader(e)` then draws the device label and date 100 units lower, but its return value is thrown away. The two-line gap is therefore measured from the title, and the grid lands on top of the label and date. I will keep both calls and assign `_printY` from `printer_OnPrintHeader`. That method probably returns the bottom of what it drew, so I still need to check that it does.

Both image paths do a hard `(Image)` cast and then use `img.Width` or `img.Height`. A null cell throws on the member access, and a non-image value such as a DB null probably throws on the cast. I will use `as Image` instead. In the width pass a missing image counts as 0, which keeps the `colLen` entry for that index. In the draw pass only the `DrawImage` call and the `imageHeight` update are guarded, and `left` still moves by `_colWidthList[gvc.Index]` so later columns stay aligned.

In the text path, the branch that compares against `BREAK_AREA` and `""` reads `_printString` without setting it first. It sees whatever the previous cell left behind. I will set it with `Convert.ToString` on the cell value, which returns an empty string for null, so null cells become "--". Tests should check three things: grid Y sits below the date line, a grid with a null image cell prints, and a null cell following a filled one prints "--".